The header comment in the shop test file says store billing never answers paid. That is no longer true, because one test opens the store with a coin pack price. The comment should describe the real behaviour. The fully qualified generic dictionary type in that test is noisy and should read cleanly.

The class comment on ShopTests claims that store billing never answers paid. The coin-pack test, however, calls Prime31.GoogleIAB.openStore with a dictionary that maps "coin_100" to 120 before logging in and opening the item shop. So a reader trusting the comment would misread what that test exercises. I'll reword the comment to say billing answers paid only where the test opened the store. That is accurate for this test and probably for the others that never call openStore, though that still needs a look across the whole file.

While there, I'll add a using for System.Collections.Generic. I'll also shorten the System.Collections.Generic.Dictionary reference to Dictionary. This is purely cosmetic and the behaviour stays the same. Nothing else in the file needs to change, and no new test is needed, since neither edit affects what runs.